The VPN rule router is launched elevated, but the Process object returned for it is never released. Each connect leaks a native process handle, and other elevated launches do the same. The router launch should release its process handle once the launch code is finished with it.

In RoutingManager the router is started with Process.Start using the runas verb. The returned Process is kept in a plain local. Its Id is written to the pid file, and the code then waits on it further down. Nothing disposes it, so the handle to the elevated process stays open until the finalizer runs. That matters in a long-running tray-style app where users connect and disconnect many times. The same pattern shows up in the allowlist component launch and in RunElevatedAsync, so I'm fixing all three together.

A using declaration on the local is the smallest fix. Disposing the Process object only closes our handle and does not kill the router. The disconnect path probably finds the router by the saved PID rather than through this object, which I still need to confirm. A wrapping try/finally would add nesting for no benefit. The Id and any wait still happen before the method's scope ends, so they read a live object. A unit test for handle release isn't practical here, so I'll rely on review and a manual connect/disconnect cycle.